Coupon claim usage is never accumulated. Each time a booking applies a coupon, whether a single coupon for all appointments or per-appointment discounts, the claim is saved as if it were used for the first time, so usage always shows a count of one. Repeated bookings should build on the saved claim's count, so that usage limits reflect how often the coupon has really been used.

Right now both coupon paths look up the stored claim with couponClaimSvc.GetByPrimaryKey, then ignore it. They always start from a fresh CouponClaim, so UseCount begins at 0 or null and existingCoupon's count is never read. The existing comment says as much: every booking sends a count of 1. The lookup result is only used in the null check that fills in CouponId and related fields for a brand-new claim. The fix is to start from existingCoupon when it exists and fall back to a new CouponClaim otherwise, in both the single-coupon branch and the per-appointment loop. The later increment then builds on the stored value. I'll also replace the stale comment.

The existing == null branch still sets up new claims, so that path is unchanged. Two things still need a look. First, whether the save call treats a reused entity as an update rather than an insert. Second, whether the increment handles a null UseCount. In the per-appointment loop, several appointments sharing one coupon re-fetch each time, so the count probably depends on each save finishing before the next read. A test should save a claim with UseCount 2, book once more, and expect 3. It should also check that a first use still yields 1.